The streak-bonus code in ScoreConCopy is hard to read. A local variable named `Score` holds only the bonus amount, which sits next to `PlayerScore`. The popup object is called `Score1`, and the spawn position is rebuilt field by field. I want it tidied up with no change in behaviour, so the next person can follow it.

Right now the method squares `StreakOf` into a local called `Score`, which gives +1, +4 and +9 for the first three in a row. It then instantiates `ScoreMSG` at a new Vector3 built from `transform.position.x`, `.y` and `.z`. It parents the popup under the object tagged "Canavas", sets its Text to "+" followed by the value, adds the value to `PlayerScore`, and destroys the popup after 3 seconds. The name `Score` is easy to confuse with the running total, and `Score1` says nothing about what the object is.

I'll rename them to `Bonus` and `BonusMsg` and pass `transform.position` straight in, since the copied vector is the same value. I'm keeping everything else as it is: the tag string, the parenting via `transform.parent`, the text format and the 3-second lifetime. Changing any of those would mean a change in behaviour. Both names are local, so nothing outside the method needs updating. A quick play check should still show "+1", "+4" and "+9" at the object's position, with `PlayerScore` going up by the same amounts.